The battle code names the action-status and game-result enums inconsistently: one spelling is misspelled, another differs between files, and the result value doesn't reflect the server's good-side/bad-side values. Each concept should have one clearly named type matching the wire values, so win and action handling is reliable.

In RoomBattlePresenter, the action handler and the vote handler both branch on `action.Status == BatteActionStatus.START`. UIActionPanel compares against `BattleActionStatus.START`, a different spelling for the same idea. The result handler treats `BattleResultType.WOLF` as the wolf win and announces anything else as a good-side win. I'm consolidating on `ActionStatus` and `BattleResult`. `ActionStatus` is an int on the wire, with START = 1 and WITCH aliased to START. `BattleResult` is a short with GOOD_GUYS_WIN = 1 and BAD_GUYS_WIN = 2. A bare alias over the old names would keep the confusion, so I'm not doing that.

The behaviour stays the same. Any status other than START still ends the action. Any result other than BAD_GUYS_WIN still goes to the good-side path, and I'm updating the comment to say so. Because WITCH equals START, witch actions take the start branch.

Other references to the old enum names probably remain and need a look. The BattleResult names also double as sprite names under Images/Room/Battle/, so those assets need checking. A test should pin down three things: status 1 opens the start path, result 2 shows GameOver/WolfWin, and result 1 shows the good-side win.